The About dialog's construction code is wordier than it needs to be. The constructor explicitly chains to base, and the title and copyright are each read through throwaway intermediate locals that are used only once. I'd like this tidied so it is easier to read, with the dialog looking and behaving exactly as it does today: the same window title, the same header text and the same link.

Window8's constructor is declared with an explicit ": base()" call. The compiler already does that chaining for a parameterless base constructor, so the call only adds noise. Further down, the title is read by casting attributes[0] to AssemblyTitleAttribute, storing it in title1stAttribute, and then copying its Title into this.title. The copyright takes two extra steps: the cast into copyright1stAttribute, then a string local copyright, which is then added to titleBlock.Inlines. None of these locals is used again. I plan to drop the base call and inline each cast-and-property read straight into the assignment or the Inlines.Add call.

This is a pure refactor, so behaviour must not move. Indexing [0] still throws when the assembly lacks the attribute, which is the rule the existing comments describe, and I am keeping it rather than adding a guard, because a guard would change behaviour. The order of Inlines additions, the Clear before them and the hyperlink setup all stay the same. No other file should need to change. A test would open the dialog and assert that Title is "About " plus the assembly title and that the header contains the copyright text followed by the link, exactly as it does now.